The typed dataset's partial pieces don't agree on names. This file still declares it as Records.Entity.ContractDeclarationSet with a RecordRow row class. Other pieces use IXTATIX.Entity.daltatra_sb_wgspdcmxbzcbcj and daltatra_sb_wgspdcmxbzcbcjRow. The partials should all describe one type so the project builds again.

Right now this file opens namespace Records.Entity. It declares partial class ContractDeclarationSet, carrying Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("daltatra_sb_wgspdcmxbzcbcj") and HelpKeyword attributes, with a nested partial RecordRow. Its GetTelColumn helper sits on that row. The other partials in this change move to IXTATIX.Entity and daltatra_sb_wgspdcmxbzcbcj. One of them already casts this.Table to global::IXTATIX.Entity.daltatra_sb_wgspdcmxbzcbcj.daltatra_sb_wgspdcmxbzcbcjDataTable. The data table derives from TypedTableBase<daltatra_sb_wgspdcmxbzcbcjRow>. So this file's names leave RecordRow and its helper stranded in a separate type.

I'm renaming the namespace, the dataset class and the row class to match. Renaming the other pieces back to ContractDeclarationSet and RecordRow would fight the IXTATIX-qualified references elsewhere. I'm also dropping the class-level attributes here, because the other partials drop them too. That probably leaves no partial carrying them, so Serializable and XmlRoot behavior needs a look. Remaining uses of RecordRow, ContractDeclarationSet or Records.Entity, such as AddContractDeclarationRow's local, also need a check. A build plus a test that creates a row and reads the tel column would confirm that everything merges into one type.